Some comments in the lobby ride code read like notes about old bugs ("never set", "never serialized") rather than describing what the code does now. They should state current behaviour plainly, and the ride-loading loop should be easier to read, with no change in behaviour.

In `Start`, the lobby loops over `pawn_ridesShop.s.rideSs`. For each entry whose `p` is null it loads the `Ride` prefab with `Resources.Load` from that entry's `path`, then passes the list to `ShowRides`. The comment above it says `RideS.p` is "never serialized", which is stronger than needed. "Not serialized" is enough to explain why the load is there. The loop is also a one-line `foreach` with an inline `if`, which is easy to misread. I'll give it a braced body. It behaves the same: a `p` that is already set is left alone.

`OnClick_nextRide` has a note explaining why it reads the ride's `fullName` on the grounds that the shown ride's `s.p` is never set. That reads as a record of a past problem rather than a description, so I'll drop it. The following comment stays, because it warns about something still true: rides are matched by English full name, so two rides with the same name would be confused.

Nothing here changes logic, so no new test is needed. It is probably worth checking that the lobby still lists the rides and that stepping through them still works.